The web page window navigation test covers typing an address, back/forward, bookmarking and reopening from the bookmark menu. It does not cover the window's reload and zoom controls. A reload that never reaches the server, or a zoom button that does nothing, would pass unnoticed. The test should also confirm that reloading actually re-requests the page from the server and that zooming in changes the page's zoom level as expected.

Right now the test starts a loopback server that returns a tiny HTML page whose title is "Page" followed by the request path. It drives the window through the search bar, back/forward, and bookmark add/open. Then it removes the bookmark. Nothing checks reload or zoom. The title alone can't show that a reload happened, because reloading "Page/b" gives the same title again.

So I'll count requests on the server side. I'll add an int counter and bump it with Interlocked.Increment inside the server's response lambda, because that lambda probably runs on the server's own thread rather than the Unity host thread. That means adding a using for System.Threading. Once the bookmark reopen has settled on "Page/b", I'll record the count and call window.OnReloadClick(). Then I'll wait with UnityHost.RunUntil, using the same 600 bound as the other waits, until the count goes above the recorded value. Using "greater than" rather than "exactly one more" covers the case where the browser fetches extra resources such as a favicon.

For zoom, I'll call window.OnZoomInBtnClicked() and assert page.GetZoom() equals 1.1 to three decimal places. That assumes the page starts at 1.0 and one step is 0.1, which I still need to confirm in the window code. I'll check zoom right away with no wait, so GetZoom probably needs to return the requested value synchronously; that also needs checking. The test and its doc comment get renamed to include reload and zoom. The bookmark removal stays at the end as before.